A user's attendance that is read shortly before their core time begins stays cached past that start. Each further read keeps it alive longer. The start check then works from the pre-start state and never mails a user who has not shown up. Cached attendance should stop being used once the core time (or the workday's start) begins. It should also expire at a set time no matter how often it is read, so the start check sees fresh data.

The loop in this service works out a `dependencyDuration` for each attendance item from several future moments, such as the next entry's log-on. Each moment adds one minute and can only shorten the duration. The item is then inserted into `UserAttendanceCache` with `NoAbsoluteExpiration` and that duration as the sliding expiry. This causes two problems. First, the beginning of core time is not among those moments, so an item computed before it can outlive it. Second, the expiry slides, so two reads a few seconds apart push the end further out. A zero or negative duration, which the next-log-on check can produce when that log-on lies in the past, is still handed to the cache.

I add the core time start as one more limit. It comes from `item.BeginOfCoreTime`, falling back to `DailySummary?.Workday?.BeginOfWork`, and counts only when it lies after `date`, with the same extra minute as the other moments. I then switch to an absolute expiry of now plus the duration, with `NoSlidingExpiration`, and skip the insert when the duration is not positive. I considered keeping the sliding expiry and only shortening it, but that fails because repeated reads would still keep the stale entry alive. The comment on the log-on check is updated to match. A test should read anna's attendance twice before her core time starts, pausing between reads, and expect Absent each time. It then runs the start check just over a minute past the start and expects the not-shown-up mail.